The fish-spawning naming in GameManager and FishGroup is misleading. The single-fish spawn method on FishGroup is named as if it only spawns "scarce" fish, yet FishGroup uses it for every fish, ordinary group members included. GameManager calls its rare-fish routine "scarce" while its fields and comments say "rare". The names should say what the code actually does, so readers are not misled about which fish each path handles.

At present FishGroup.SpawnScarceFish(minDepth, maxDepth) places one fish of the group at a random depth between the two bounds, anywhere across the camera width. FishGroup's own loop calls it numberOfFishes times to spawn a normal batch. GameManager also calls it, both in its earlier depth-range loop and in SpawnNextScarceFishes, to drop a single rare fish from a group further down the array. That array index is chosen with rareFishDistance and clamped by Mathf.Min to fishGroupArray.Length - 1. So the method is a generic "spawn one fish" and has nothing scarce about it. Meanwhile GameManager uses "rare" in rareFishDistance and in its comments, but names the method SpawnNextScarceFishes, so two words describe one idea.

I am making this a pure rename, with no change in behavior: SpawnScarceFish becomes SpawnFish, and SpawnNextScarceFishes becomes SpawnNextRareFishes. The doc comment on SpawnNextFishes needs updating because it names the old method. Both call sites in GameManager and the loop in FishGroup must switch over. Other callers of SpawnScarceFish elsewhere in the project still need a search. Nothing observable should change, so compiling, plus a check that spawn counts and depths stay the same, is enough.